Club opening hours that arrive with "<br />" followed by a Windows line break run together. For example, "Mon 6-22<br />\r\nTue 6-22" shows as "Mon 6-22Tue 6-22". Each such break should start a new line in the displayed hours, just as a bare "<br />" already does.

Right now ClubHoursViewModel takes galdalinClubHours and replaces "<br />\r\n" with an empty string. Only after that does it turn the remaining bare "<br />" into "\n". The line break that follows the tag is thrown away along with the tag, so two entries joined that way run together. Input that uses only "<br />" works, for example "Mon<br />Tue" gives "Mon\nTue". The order of the two replacements is right. Handling the longer form first stops it from being left as "\n\r\n", which would show as a double break. The bug is only in what that first replacement produces. I'll change it to a single "\n" and keep the order. Null input still passes through as null because of the null-conditional calls.

The same expression is copied in two other places, ClubOpenHours and formattedHours. I'll change both and update the comments that describe the old behaviour. Tests should check that "A<br />\r\nB" gives "A\nB" and not "A\n\nB", that "A<br />B" is unchanged, and that null stays null.